The label controls on the vendor due screen and several other windows have odd padded names like lbl___________Total. These names are hard to read, search for and type. They should be renamed to plain names such as lblTotal, with every window behaving exactly as it does today.

In this vendor file the total label is named lbl___________Total. The code clears it when the window loads and again when a search finds no record. After summing the TotalDue cells it sets the label to "Total Due - " with the sum to two decimals and a red foreground. It is unclear why the name carries all those underscores. The same padded style shows up in other windows: lbl____SystemCash, lbl____Salt, lbl___TotalCostWise, lbl____Header and others. I want to rename them all to the plain lbl form and change nothing else.

The code-behind only works because the XAML declares the field with that exact x:Name. So each XAML name has to change along with every reference to it. That includes references from outside a window, such as objSave.lbl____Header on CustomerChargeAccPayment, and probably others in files I haven't opened yet. A leftover reference would break the build, so a clean compile and a search for "lbl_" across the project should both come up empty. The visible text, its formatting and its colour must stay exactly as before.